The comment above the autosave cleanup loop says leftover autosave files are overwritten with zero bytes rather than deleted. That misleads readers about how the space limit is enforced. The comment should describe what really happens to those files.

The cleanup converts iMaxSpace from megabytes to bytes as a long. It then loops while the sum of FileSize over resources exceeds that limit, taking resources[0] each time. The comment says each such file is overwritten with zero bytes and not deleted. As I understand the datastore, saving a resource with no data counts as a delete, so the file goes away instead of being left as an empty file. That is also why its size drops out of the sum. I still need to look at the save path to confirm this before I reword anything.

This is a comment-only fix; the loop logic stays the same. I keep the parts that are right. The loop ends once the total fits, or when the list is empty, because an empty Sum is 0. I also keep the worked example: iMaxSpace 2 gives 2097152 bytes, and with files of 1.5 MB and 1 MB the 1.5 MB one goes first. I only change "emptied" to "deleted". No code needs to change. A test, if one is wanted, should check that a trimmed autosave no longer exists in the datastore, not that it is a zero-length file.